When an admin opens an existing release on the sortie page and changes its version name, saving does not keep the edit. The stored release goes back to the old version name. The version name should be saved along with the other release fields. A test should confirm that a saved release keeps its version name, keeps its contribution types, and loses a piste that was removed.

In the sortie view model, saving copies the page's fields back onto CurrentTitre: ImageUrl, DateOfRelease, Owner, MaisonDeDisque, GenreName, SousGenreName and others. VersionName is not in that list. So whatever the user types in the version field never reaches the Titre, and the store keeps the old value. The fix is to assign CurrentTitre.VersionName = VersionName next to the other assignments. I am not adding special handling elsewhere, because the rest of the save path probably already persists whatever is on the Titre.

The test seeds a Titre with two pistes, version "Live" and one Featuring contribution. It opens the release from SortiesPage, sets VersionName to "Remix", deletes the second piste and saves. It then waits to return to SortiesPage and reads the single stored Titre. It asserts three things in one tuple: the version is "Remix", the only remaining PistesId is the first piste, and the contribution's TypeContribution is still Featuring. Checking the contribution type guards against the save path resetting contributions while it rebuilds the release.